In the DbMail Admin configuration dialog, picking where DbMail lives should work the same way for a mouse click as for any other way of choosing. Starting with no saved settings (Local), a user who clicks the Windows or the Unix server choice should see the matching fields turn on and the others turn off. Pressing OK should then save that choice as the "DbMail Location" setting. Today this path is not covered by tests, so a regression in what a click enables, or in what OK stores, would go unnoticed.

The test host today handles, among others, the properties-form jobs: "ini|path" opens DBMailPropertiesForm locally and "ftp|..." opens it remotely. There is no way to drive DBMailAdminConfigurationForm. So I add a "location|<option>" job. It deletes HKCU Software\ElviRa\DbMailAdmin so the form starts from a clean, Local state, and shows DBMailAdminConfigurationForm(false). After the dialog closes it prints the "DbMail Location" value from the Settings key. Then it deletes the key again so the test leaves no settings behind.

For the click, I want the same thing a user's mouse produces. Setting Checked or calling PerformClick would skip the mouse-message path, and that path is probably where a click on the option set's item goes wrong. So the form handler looks up the item named in HOST_JOB and takes its first child, which is probably the radio button inside the item. It calls Control.WndProc on that child through reflection with a button-down message (0x201, wParam 1) and a button-up message (0x202), both with lParam 0x40004. This is a real press and release inside the control. After that it prints Enabled for txtServer, txtUnixServer, txtUsername and txtPassword and clicks btnOk. The fix in the form itself still needs a look on its own.

The test should pin both choices, with the enabled states checked before OK and the stored value checked after. For rdbWin, only txtServer is on and the location is 1. For rdbUnixServer, txtServer is off, the Unix server, username and password fields are on, and the location is 2. Testing both also catches the case where the form only looks right because it was already on that choice.